The address book search builder holds its two search fragments in variables named Temp1 and Temp2. Those names say nothing about what each fragment filters on, so the method is hard to follow. The variables should be renamed to show their roles, and the search results must stay the same.

The method appends a "%" to SearchFor under some condition, then builds two fragments. Temp1 comes from fmSet.SearchString() and restricts by entry type. Temp2 is Search.LIKE(SearchBy, SearchFor), the match on the name field. If Temp1 is empty, meaning no entry type is selected, the method returns string.Empty and does not run the search. Otherwise it returns Search.AND(Temp2, Temp1). The numbered names hide this, and the comment about abandoning the search only makes sense if you already know Temp1 is the type filter.

I'll rename them to entryTypeSearch and nameSearch. This is a rename only. The empty-string check, the early return and the argument order to Search.AND stay exactly as they are. I won't reorder the AND operands or add behaviour while I'm here. A test should confirm the result is still empty when no entry type is selected, and that it is unchanged otherwise.